When a Gemini render finishes in the API window, nothing signals the outcome beyond the status text. A user who has looked away cannot tell whether the image arrived, failed or was cancelled. Each outcome should give a clear success or failure cue.

Right now the generation flow in GeminiApiWindow shows the photo, sets `completed`, and writes "Render ready." on success. On cancellation or an expected or HTTP failure, it logs a receipt through `TryReceipt` and, if the window is still open, only updates `Status.Text`. I want one call, `SignalImage(bool)`, made at each of those three endpoints: true once the photo is shown and `completed` is set, false in both catch branches. I am not putting it in `finally`, because `finally` cannot tell success from failure, and any other kind of exception is not caught and never reaches these branches.

The failure signal has to stay inside the existing `!closed` guard. A closed window should not beep or flash, so each single-statement `if` becomes a braced block. The success path already returns early when `closed` is set. A test should check that success produces a true signal and that cancellation and an HTTP error each produce false. It should also check that no signal fires after the window closes. What `SignalImage` actually does still needs its own look.